The OptionSetValue property getters across the connector's data entity classes are cluttered with redundant null checks. They fetch the attribute and then test it for null, only to return the same value or null either way. This noise makes the entity code harder to read and review. The getters should be simplified with no change in behaviour.

In this file, the getters for esl_signingstatus and statuscode store the result of GetAttributeValue<OptionSetValue> in a local. They then return it if non-null and return null otherwise. Both branches hand back exactly what was fetched, so the check does nothing. The other entity classes in the namespace have the same pattern in several forms: if/else blocks, ternaries with a self-cast, and default(OptionSetValue), which for a reference type is also null. All of them reduce to returning the GetAttributeValue call directly.

I'll replace each getter body with that single return and leave the setters, which call OnPropertyChanging, untouched. The attribute logical names and AttributeLogicalNameAttribute stay as they are, so serialization and early-bound mapping don't change. There are no edge cases to worry about: the cast is an identity cast, and a missing attribute still comes back as null. While touching the sibling files, I'll also collapse the temporary locals in GetAuthorizationToken, GetCredentials and HasAcceptedFileType. A test only needs to confirm that each getter returns null for an absent attribute and the stored OptionSetValue when one is present.